Two authorization flows can run at the same time in the login access controller. Each one subscribes to the OAuth manager's token-ready and cancelled events, so a single token or cancellation can settle both waits. Only one grant should be in flight at a time. A second attempt should fail cleanly, and an already-cancelled request should not start a grant. Also, a login attempted while another is in progress currently throws synchronously instead of returning a faulted task, so callers awaiting it miss the error.

Right now `Grant` builds a completion source, attaches `OnReady` and `OnCancelled` to `oauthManager.AuthorizationTokenReady` and `AuthenticationCancelled`, runs `start`, and unhooks the handlers in `finally`. Nothing stops a second call while the first is pending. Both sets of handlers would then listen to the same manager events, so one token completes both completion sources. It also never checks the cancellation token before starting, so a cancelled call can still kick off a grant. I'll keep a `granting` field on the controller. Grant first calls `cancellationToken.ThrowIfCancellationRequested()`. It then throws `LoginAccessException` ("An authorization is already in progress") if a grant is active, and sets the flag just before subscribing. The `finally` that unsubscribes clears the flag, so it is reset whether the grant succeeds, faults or is cancelled. A plain bool is enough, probably because all of this runs on one UniTask/main-thread context. Both checks come before the flag is set, so a rejected call never clears another grant's flag.

Separately, the "A login is in progress" path throws directly from a method that returns a UniTask. That method is probably not async, so the throw escapes synchronously. Returning `UniTask.FromException<IUserInfo>` puts the error into the task instead. The forceLogout path that calls `CancelAuthentication` stays as it is. Tests should pin down four things: a second concurrent Grant faults with the in-progress error, the first still completes, a pre-cancelled token never calls `start`, and the non-forced login conflict surfaces only on await.